In the IS calculation grid (FrmCalculIS), the total of instalments paid, MontantAcompte, breaks when any of the four instalment cells is empty. Say one instalment is cleared and another is then typed. The total is not computed and the edit fails, because the blank value cannot be converted to a number. The revenue fields already treat a blank cell as zero. The instalment fields should do the same: a blank instalment counts as 0 in the total, and no error dialog appears. Users often enter only one or two instalments and leave the rest empty.

Right now, whenever the active cell is one of Acompte1Verse through Acompte4Verse, the handler sets MontantAcompte to the sum of all four instalments. It reads each one with a plain Convert.ToDecimal. That includes the active cell's own value and the other three cells on the active row. The comment there already admits the problem. Unlike the revenue fields, these cells get no DBNull check. So if any one instalment is empty, Convert.ToDecimal is handed DBNull.Value and throws, and the total is never written. A new row starts with empty instalment cells, and a user who clears one ends up with an empty cell too, so this is probably easy to hit.

The cause is simply the missing null guard. The nearby revenue code already sets the pattern: compare the cell value to DBNull.Value and use 0 if it matches, otherwise convert. I want the instalments to behave the same way, so I'll apply that guard to each operand in all four sums. I could instead factor out a small helper that turns a cell value into a decimal, or loop over the four column names and compute the sum once instead of four times. Either would be cleaner. But the rest of this handler is written as inline ternaries, and keeping to that style keeps the change local and matching the revenue code. I'd rather not reshape the handler in a bug fix. The four blocks stay separate, and each one still reads the active cell for its own column and the row cells for the other three.

On the edge cases. DBNull is the value I expect an empty bound cell to hold. A null reference would not throw anyway, because Convert.ToDecimal(null) returns 0. A non-numeric string is a different failure, and the column's data type should probably keep that out of the cell, so I'm not guarding against it here. The ternary mixes an int literal 0 with a decimal. C# widens that to decimal, so the sum stays decimal and MontantAcompte receives a decimal as before. When all four cells are empty, the total becomes 0 rather than throwing, and I think that is the sensible result.

I'll rewrite the explanatory comment at the top of the first block so it describes the new behaviour. It should say that an empty instalment counts as 0, as in the revenue fields, and that the three blocks below do the same. Nothing outside these four blocks needs to change. The region just after, and whatever consumes MontantAcompte, still deserves a quick look to confirm none of it assumes the instalments are non-null. But the total itself now always gets a numeric value.

The test should drive the real form rather than call the arithmetic directly, because the bug lives in the edit handler. I'll add a test alongside the existing CalculIS tests. It clears exercise 2026 beforehand and in a finally block, and opens FrmCalculIS with the dialog capture. On the new row, it types a revenue figure so the row exists, clears Acompte2Verse, types 1000 in Acompte1Verse, and tabs out. It then asserts that MontantAcompte equals 1000 and that no message box text was captured. That pins both halves of the fix: the empty instalment contributes zero, and the edit completes without the error path.

Before typing the instalments, the test scrolls the grid so the instalment columns are visible, and it pumps events. That way the cell edits actually reach the grid's handlers instead of silently landing off-screen. The test doesn't need to cover every column. All four blocks use the same guard, and exercising one through the real handler shows the pattern works.